Tests that load assets through the asset managers interfere with each other. When a test ends while one of its loads is still in flight, that load's entry stays unfinished in the shared manager. Every later test that asks for the same asset then waits on it and never completes, because the updater that was driving the load went away with the earlier test. Each test's setup should start with no leftover unfinished loads, so tests pass or fail on their own merits regardless of order.

The test harness already resets shared state before each `run()`. It sets `SwitchSceneManager`'s `m_CurLoadingState` and `m_NextState` back to idle and invalid through reflection, and `ShopTablesAfresh` clears the shop dictionaries. Nothing resets the per-type `AssetManager<T>` singletons. Their `_assets` dictionary keeps an entry per asset name, and probably a request for a name already present reuses that entry instead of starting a new load. In the game a single AssetUpdate lives for the whole session and finishes every load. In tests each test has its own, so a load that test A starts but never completes leaves an entry whose `isDone` stays false, and test B's request for the same asset hangs on it.

The fix is another reset step beside `ShopTablesAfresh`. For each asset type that goes through `AssetManager<>` (AnimationClip, AudioClip, GameObject, Material, TextAsset, Texture, UIAtlas, UIFont), it builds the closed generic type, reads the static `instance`, takes `_assets`, and removes only the entries whose `isDone` is false. I keep finished entries on purpose. They are valid cached results, and dropping them would force reloads and change what later tests exercise. Clearing the whole dictionary would be simpler but goes further than needed.

There are a few edge cases. The keys must be copied into a list before removing anything. I should check that the type list really covers every instantiation used by the code under test. The `instance` property may be declared on a base class, hence FlattenHierarchy. A good test starts a load in one test without letting it finish, then checks that a later test loading the same asset completes.